When a job has unsaved edits and the user closes it from the backstage Close button, the save-changes prompt appears. If they press Cancel there, the job correctly stays open. But any later attempt to close the same job stays stuck: the earlier Cancel answer is kept, and the prompt never shows again, so the job cannot be closed. After a cancelled close, the next close should ask again, and choosing Discard should close the job so that no file is open.

DocumentTabManager keeps the answer to the save dialog in _saveDialogResult. When that field holds Cancel, the save path returns it at once and does not ask again. Its comment says the field only goes back to Saved when a later call finds nothing to save. In SaveDirtyEditors on QUAVOVEXFatController, a Cancel result sets bCancel and leaves with Exit Sub. Nothing there clears the stored answer. So the next backstage close finds Cancel still stored, short-circuits, and cancels again without showing frmSaveChanges. The user has no way out.

I could stop the manager from keeping Cancel at all. But that short-circuit probably exists so that a single close, which may touch several tabs or editors, asks only once. So I keep it. I clear the kept answer at the point where the close is known to be over: in the Cancel branch of SaveDirtyEditors, before Exit Sub, I set m_objDocumentTabManager.SaveDialogResult to Unspecified. I also rewrite the DocumentTabManager comment. It should say that a cancelled close clears the value and that a tab's close resets it as it ends, not that only an empty save resets it.

The test opens a job and saves everything so it starts clean. It opens the system editor and raises an editor item update through reflection, so the job becomes dirty. It answers Cancel and presses Close, then checks that the job is still the current SpecURL. It then answers Discard and presses Close again. It asserts that both prompts were answered, which shows the second close really asked, and that afterwards no file is open.